The cheque form's "add received cheque" and "add paid cheque" buttons check whether any non-deleted cash box or bank account exists before continuing. They refer to the deleted-flag column by an enum member name the column enums no longer use, so the filter no longer matches the current naming. Both guards need to reference the current deleted-flag column so the checks keep working.

Today btnAddDaryafti_Click counts rows of refTypeEnum.CASH filtered on cashEnum.DELETED plus "=0". btnAddPardakhti_Click does the same for refTypeEnum.BANKACCOUNT using bankAccountEnum.DELETED. If the count is zero or less, each shows an error message telling the user to define a cash box or bank account first. The column enums across the project are being moved to camelCase names. Other forms already switch IS_DELETE to isDelete and REF_ID to refID. So the old DELETED members either no longer compile, or they name a column that probably differs from the real one. The fix is to use cashEnum.isDelete and bankAccountEnum.isDelete, since ToString() of the enum member is what becomes the column name in the filter.

I keep everything else the same: the "=0" condition, the "*" column, the <=0 comparison and the messages. I need to confirm that isDelete exists on both cashEnum and bankAccountEnum and that it matches the actual database column name. A test should confirm that the guard blocks when every cash box or bank account is flagged deleted, and passes when at least one is not.